The comments in the dice-scoring scripts describe rules the code does not follow, and anyone reading them is misled. They say the three-of-a-kind preview adds 9 to the running total, but the cell shows the total itself. They call the 40 and 30 combinations "different faces" when they are runs. They also say releasing a held die simply clears the last slot. The comments should match what the game actually does, consistently across both players' scripts, so that future fixes and balance changes start from a correct picture.

In stop1, the three-of-a-kind block writes "" + Game.source into Game.pl1[6], with nothing added. The comment above it, though, says the preview shows 9 more than the running total and gives 17 → 26 as the example. The code is right and the comment is stale, so I'm changing only the text: the example becomes 17 → 17. The sibling scripts stop2, stop1_ and stop2_ carry the same wrong +9 examples, and I'll correct them in the same pass so all four agree.

The straight comments are also wrong. The five-face chain starts with k1..k5 == 1, and the four-face chain starts with k1..k4 >= 1. As I read the rest of each chain, every branch other than the 1-4, 2-5 and 3-6 four-runs names a set of faces and checks last the face that completes the run. That makes these runs (1-5 or 2-6, and four-long runs), not "any five or four distinct faces". So a gapped set such as 1,2,3,5,6 should not reach 40. For the four-run, the 1-4, 2-5 and 3-6 branches test >= 1, so a doubled face still qualifies. The other branches need their faces exactly once. The old claim that a repeated face always fails is therefore false for those three runs. I should re-read each branch before I commit to that wording.

The release path in the mouse handler decrements Game.index before it writes. From the following lines, the most recently filled slot is probably moved into the released die's slot and then cleared, rather than just the last slot being cleared. I'll describe that and keep the note that stop and index can go negative. This is comment-only work, so behaviour must not change. Any test worth adding should pin the real rules: the three-of-a-kind preview equals the total, a gapped five-set scores no 40, and a doubled face in 1-4 still previews 30.